The client's MySQL view models still refer to the shared library and backend service by their old miniDBA names. That covers the miniDBACommon namespaces, App.IsConnectedToMiniDbaService and App.MiniDbaServerProxy. The shared library and service are being renamed to priteZa, and the client needs to follow so it still builds and stays consistent with the new naming. This file loads the memory-by-user, memory-by-host and global memory sys views. Nothing about it should behave differently: same data, same service-or-direct choice, same loading flags.

Today this view model imports model and view-model types from miniDBACommon.Model.MySql.Dapper.SysViews, miniDBACommon.Vm.Abstract and miniDBACommon.Vm.MySql. It has three loaders: memory by user, memory by host, and global memory by current bytes. Each sets its loading flag and then checks App.IsConnectedToMiniDbaService. If that is true, it awaits a method on App.MiniDbaServerProxy.Service, called with the server name, and stores the result on ParentServerVm.ServerModel.SysViews. Otherwise it takes the else branch, which probably fetches directly through the model. The comment notes that both branches must leave the SysViews list filled, because the copy into the collection reads from the model.

The need is purely a rename. The common library's namespaces and the App members for the service connection and proxy are moving to the priteZa name. The I/O, statement-analysis, health-check, session-detail and perf-tuning view models are switching over the same way. I could alias the old namespace or keep forwarding properties on App, but that would leave two names for one thing. A straight rename keeps the codebase in one vocabulary. The service method names such as GetMySqlServerMemByUserByCurrentBytes don't carry the brand, so they stay as they are.

The behaviour has to stay the same: the same flag selects the service path, the same methods are called with ParentServerVm.ServerModel.Name, and results are still written onto the model before the copy. There is no real edge case beyond making sure every reference moves. Any leftover miniDBACommon import or MiniDba member elsewhere in the project will fail to compile, so I still need to search the whole project for those. A test doesn't need new assertions. The existing build, plus a check that each loader fills its SysViews list on both the service path and the direct path, is enough to show the rename changed nothing.